Importing a tab-separated dictionary file breaks when a line's first column is empty. The leading tab gets stripped, so the columns shift and the entry is skipped or misread. Import should keep an empty first column in place while still skipping blank and comment lines.

The import loop reads each line of the chosen file as UTF-8 and calls Trim() on it. It skips the line if the result is empty or starts with "#", then splits on tab and uses the line only when p.Length >= 2 and p[1] is not blank. Trim() removes whitespace from both ends, and a tab counts as whitespace. A line whose first field is empty, such as a tab followed by a value, loses that leading tab. The split then moves every value one column to the left, so p[1] ends up holding the wrong field or missing entirely.

I'll switch to TrimEnd(). That still drops trailing whitespace and carriage returns, and blank lines still come out empty. A trailing empty column is lost either way, as before. One side effect is that a "#" comment indented with leading spaces is no longer recognised as a comment. That seems acceptable, but I should check it. A test should import a line starting with a tab and confirm that the columns keep their positions and p[1] holds the second field.